Each time the help overlay is opened, a new material is created for every help line. Closing the overlay removes the lines, but their materials stay in memory. Repeated opening and closing therefore keeps growing memory use. Closing should free everything the help lines created.

The drawing routine gives each help line its own object, tagged "helps", with a LineRenderer whose material is a new Material built from the "Particles/Additive" shader. The close handler finds the objects through FindGameObjectsWithTag("helps") and destroys them, but destroying a GameObject does not free a material created at runtime. Each open/close cycle therefore leaves a batch of orphaned materials behind. The fix is to destroy each object's LineRenderer material, then the object itself, inside the same loop. Sharing one cached material would also work, but it would change how the lines are set up. Freeing the materials where the objects are already freed is the smaller change. The comment in the drawing routine about when things are freed needs updating to match.

One edge case: the loop assumes every "helps" object has a LineRenderer. If something else carries that tag, GetComponent returns null, and the code will probably fail there. I still need to check that. A similar leak is the screenshot Texture2D in score_effect. It can be destroyed once it has been encoded to PNG. A test should open and close the help overlay several times and check that the material count does not grow.